Work order and port-connection code states the same ideas with several overlapping enum families. A work order's scanner state, whether its LED notice went out or it has left the scanner, is written one way. Panel type and port architecture are each spelled two or three different ways across the model classes. This makes the code hard to follow. It also risks two names for one stored integer drifting apart. I want each concept expressed through one shared set of types throughout these models, with no change to stored values or behaviour.

In this work order class, `StatusInScanner` is an int compared against and assigned from `WoScannerStatus`. It becomes `NoticeSent` when `SendLedCommand` returns true, on either the `SendLedCommand(true, true)` path or the `SendLedCommand(true)` path. It becomes `Removed` when the order is cancelled, completed or marked past due. `MakeCancel` and the past-due handling check for `NoticeSent` before trying to turn the LED off. Sibling work order types set the same field in their own `MakeDone` and `MakeCancel`. The sibling work order and port-connection models compare `PanelType` and `Architecture` against `RackEquipment.Type`, `Rack.Architectures` and `Panel.eType`. These are all different names for the same few stored values.

I'm moving all of this onto one family. Scanner state uses `WoInScanner`: `InScanner` replaces `NoticeSent` and `NotInScanner` replaces `Removed`. Panel type uses `ScannerPortType`, with `PP` for Distribution and Patch panels and `CC` for Central Office. Architecture uses `ConnectType`, with `CrossConnect` as before and `InterConnect` replacing `Patch`. I'm not adding an adapter or mapping layer, and I'm not keeping the old enums as aliases. Every comparison already casts between the stored int and the enum, so a direct rename at each site is enough. Keeping both names would just recreate the duplication I'm trying to remove. Once nothing references them, files that imported `ServerLogic.CustomTypes` or `CommonServersLib.AttributesManager` can drop those usings. The redundant `this.` qualifiers on `WebEntities.LoadReference` can go in the same pass.

The real risk is numeric. These fields are persisted ints, so `InScanner` must have the same value as `NoticeSent` and `NotInScanner` the same as `Removed`. If they don't, existing rows are read wrongly. `MakeCancel` would then skip the LED-off step, or fire it for orders whose LED was never lit. The same holds for `PP` against both `Distribution` and `Patch`, `CC` against `CentralOffice`, and `InterConnect` against `Patch`. The mapping of `Panel.eType.Cross` also still needs a look. I still have to confirm all of these values before I trust the rename. Every other work order type, and any queries or UI code that read `StatusInScanner` or these enums, also needs a sweep so that no old name survives.

Tests should pin down the observable states. After a successful LED command the order reads as in-scanner. After `MakeCancel`, `MakeDone`, or either past-due branch it reads as not-in-scanner. The LED-off call happens only when the prior state was in-scanner and the server is in online mode. The cross-connect and patch validation rules should still throw `WO_Outlet_CrossConnectCC`, `WO_SwitchPort_CrossConnectPP` and `PortConnections_InvalidPortAttachment` for the same inputs as before. A check that the raw integer values match the old ones would catch any silent mismatch.